When the soft front panel runs Preset, the driver is reset but generation is left stopped, and the Run/Stop control shows Run. Users expect a panel preset to leave the instrument generating. This should hold even when the instrument was stopped before the preset.

Right now `Preset()` resets the driver and leaves the instrument not generating. Status reads `GenerationStatus.NotGenerating` and Run/Stop reads `RunStopContent.Run`. The existing test calls `Preset()` directly and asserts exactly that. The panel, though, runs the preset inside an update: an `UpdateAction` with `UpdateBehavior.AttributeWritesOnly`, passed to `UpdateHardwareWithAction`. After that update the instrument should be generating. It probably is not today because the preset tears down generation, and nothing in an attribute-writes-only update restarts it.

I will change the preset path so that after the reset, the update ends with the instrument running. That means Status is `Generating` and Run/Stop is `Stop`. The reset must still clear values written earlier, for example a `1e9` on `Source` attribute 1. The test should run the preset the way the panel does. It should check this both after `StartInstrument` and after `StopInstrument`. In the stopped case it must assert `IsRunning` afterwards, so the preset starts generation rather than merely keeping whatever state was there.